Several local variables in the player selection panel have names that do not say what they hold. The counter of unlocked heroes is called `rex_count`. A button fetched from a selection point is called `DragDropSurface`, which is capitalized like a type and names the wrong kind of component. Another local is just `obj`. This makes the hero button naming and the selection point logic harder to read and review. Give these locals clear, conventional names. Behavior must not change.

While the panel builds hero buttons, it counts unlocked heroes in `rex_count`. The count is only used so the first unlocked button is named "unlocked_hero_button_0" and later ones "unlocked_hero_button". The name is unclear, so I'll call it `unlockedCount`, which says exactly what it counts. In the method that attaches a button to a free selection point, the result of `GetComponentInChildren<UIImageButton>()` is stored in `DragDropSurface`. That is misleading in two ways. It looks like a type name, and the same block then fetches a real `DragDropSurfaceUI` into `dragSurface`. `attachedButton` fits what the null check actually asks, which is whether a button is already on this surface. In the method that deactivates empty selection points, `obj` becomes `dragDropObj` to match its `DragDropObjectUI` type.

The other option would be to restructure these loops while I'm in them. I'd rather keep this a pure local rename. Every change is confined to a method body, and none of these are fields or parameters, so nothing outside the file can refer to them. The string literals used as GameObject names stay the same. That matters because other code or tests probably look buttons up by those names.

I have to be thorough with each rename so no old use is left behind. The compiler will catch any I miss. No new test is needed beyond the existing behavior: the first unlocked hero button still gets the "_0" suffix, a button is attached only to a point with no `UIImageButton`, and points with no `DragDropObjectUI` are still deactivated.